Items saved through the list-save method for field-tag definition data types never reach the cache. Readers keep seeing stale data until the collection is reloaded or cleared. The list save should keep the cache current the same way the single-item Save does.

Today the list-save method maps the BLL items to DAL items, calls `_repository.SaveList`, then loops over the results. For each entry it copies `FieldTagsDefinitionDataTypesId` back into the caller's item's `Id`. The existing comment says this loop, unlike Save, never writes to the cache. So any reader that goes through `_cacheService` under `CacheableItemKey` misses newly inserted items and keeps old versions of updated ones. The fix follows Save: right after the id is copied, call `_cacheService.AddOrUpdateItem` with that key, the new id and the item. I'll update the comment to match.

Placement matters. The loop already checks for null DAL entries before the copy. Putting the cache write after the id assignment means a skipped null never touches the cache, and the cached item always carries its final id. If an exception stops the loop partway, earlier items get both their new id and a cache entry, and later ones get neither. That matches the partial-update behaviour the existing comment already describes.

A test should save a list and check that each item can be fetched from the cache by its new id. It should also check that an item updated through the list save replaces the stale cached copy.